When stored settings are read and the hotkeys are rebuilt, any hotkey problem is both shown and written to the log. The log should keep only its own event entries, so hotkey errors should only be shown to the user.

Right now the settings reader checks Data.NotEOS on the stream. If more data follows, it builds Program.HK as a new HotkeyManager with the names Quick, Lock, Black, Monitor, Sleep, Wait, Set and Exp, and gives it Err.ShowAndLog as the error callback. Every hotkey failure therefore also goes into the log. The log now has a day-by-day viewer (FormLog), which reads entries made of a minute, an event id and optional text, and it uses Err.Show for its own failures. Hotkey errors probably do not belong among those event entries, so I am switching the callback to Err.Show. I am not adding a log event id for them.

I am also adding a using alias, Interface, for PELRIMEX.Interface. That should let references into that namespace resolve clearly in this file, though which references need it still needs a look. Nothing else in the hotkey bit-table parsing changes. A test should check two things: a malformed or conflicting hotkey entry still shows its error, and it no longer adds anything to the day's log file.